Notifications created without an explicit Expiry all get the same timestamp: the moment the property was registered, not when each notification was made. Any notification without a set Expiry therefore looks stale or expires together. Each one should default to its own creation time.

At present, ExpiryProperty is registered with PropertyMetadata(DateTime.Now) as its default. That default is evaluated only once, when the static field initializes, so every Notification that never sets Expiry reports that single shared moment. The constructor is empty, so nothing else ever supplies a per-instance value. The doc comment on the property already describes this flaw.

I could try to compute the default per instance in the metadata, but the simplest fix is to set Expiry = DateTime.Now in the constructor. That gives each instance a local value at the time it is created. The registration stays the same, and I update the comment to describe the new behaviour. A caller that sets Expiry after construction still overrides the value. A test should create two notifications with a short gap between them and check that their Expiry values differ and that each one lies near its own creation time.